Some identifiers in the forum front-end code are hard to read. The logout handler is spelled `_Logou`. In the reply-loading routine, the flag that records whether any replies were found is called `__DeclareRetry`, which says nothing about what it tracks. Similar names turn up in other parts of the project. These misleading or truncated names slow down anyone reading or changing the request handling. The wanted outcome is that these names say plainly what they do. The behaviour stays exactly the same: same output, same redirects, same logout handling.

The page handler checks `parameters["p"]` and `parameters["Logout"]`. When there is no `p` and `Logout` is present, it parses `Logout` as an integer and calls the private method `_Logou`, which switches on that value. The name is clearly a truncated "Logout". In `_LoadReplay`, a bool starts as false and is set to true once a reply set has been fetched, right before the loop that builds the tree of reply links. Later it gates the script block, together with `Hide=="Off"`. Its name, `__DeclareRetry`, is unclear and has nothing to do with retrying. What the flag actually means is "there are replies to render".

I'm renaming `_Logou` to `_Logout` and `__DeclareRetry` to `hasReplies`. I considered restructuring `_LoadReplay`, for example deriving the flag from `ReplayBody` being non-empty or from `_ReplaySet.Length`. That would be a behaviour change, though. The flag is set before the loop, so it is true even for a zero-length set that leaves `ReplayBody` empty. Keeping it a plain rename preserves that edge case exactly. The other condition in the gate, `Hide=="Off"`, is left as it is.

`_Logou` is private, so the call site in the same class is probably the only caller. I'll still search the project for other references, including reflection or string-based lookups, before renaming. The same cleanup is going on elsewhere. `getForumNav` becomes `getSubBoardMenu`, and its recursive self-call has to change with it. `__DeclareErrMsg`, the string returned by `_CheckAccess`, becomes `accessErr`, and its uses in both the try and the catch branch must be updated. Any name I miss will fail to compile, so the build catches incomplete renames.

Since nothing should behave differently, testing means pinning down current behaviour. A request with `Logout` and no `p` should still reach the logout switch with the same integer. A reply page should emit the script block when replies exist or when `Hide` is "Off", and should omit it when there are no replies and `Hide` is anything else. The access-error path should still write the template with the message from `_CheckAccess`.